The sheet-set module does not build. The code that reads an existing unlock note and the code that writes a new one are both rejected by the VB compiler. The project must compile again, and the unlock note must still be read and written with its files closed afterwards.

Both blocks open a FileStream first, wrap it in a StreamReader or StreamWriter, and then write `Using stream, reader` or `Using s2, sw2`. VB accepts a comma list in Using only when each resource is declared in the statement. A list of existing variables is a syntax error, so neither block compiles. The fix that fits best is to guard only the reader or writer. Disposing a StreamReader or StreamWriter also closes the stream under it, so `Using reader` and `Using sw2` still release the file handle. The read loop, the WriteLine calls and the FileShare modes stay the same. I could move the constructors into the Using statement, but keeping the current shape changes the least.

Other build breaks in the project probably need a look too. Names that differ only by case, such as the ResourceStrings members, collide because VB ignores case. A test should write the unlock note, check that its text starts with the unlock message and the user name, and then reopen or delete the file to confirm nothing still holds it open.